In the methods that update an empresa's second logo, both the async path and the non-async path create a placeholder 100×100 Bitmap on every call and never release it. That leaks GDI handles in a long-running client. The placeholder should be freed on every call, and upload behaviour should stay the same.

Both logo-update methods build a fresh `Bitmap(100, 100)` before they check anything. They then call `Image2Bytes` on either `logo2` or that placeholder and send the bytes through `ServiceLocator.EmpresaParametros.ActualizarLogo2`. The bitmap is never disposed, even when `logo2` is non-null and the placeholder goes unused. Each call therefore holds a GDI object until the finalizer runs, and repeated updates can exhaust handles. Once `bytes` is computed, the bitmap has served its purpose, so I'll call `img.Dispose()` right after that line in both methods. This assumes `Image2Bytes` returns an independent byte array and keeps no reference to the image. That seems likely, but I should confirm it.

A `using` block would be tidier and would also cover an exception thrown from `Image2Bytes`. Restructuring to create the bitmap only when `logo2` is null would avoid wasted work. I'm keeping the edit minimal and the same in both places. A test should check that the bytes sent are unchanged for both the null and non-null `logo2` cases.